In the security API controllers, the GetByForShow filter handling decodes the "q" query value twice. It is URL-decoded when it is appended to the filter, and then the combined string is URL-decoded again before it reaches the business layer. Any literal "%" or "+" in a search term gets mangled. Each part should be decoded exactly once, so that search text reaches GetBy as the user typed it.

Right now GetByForShow appends HttpUtility.UrlDecode(Request.Query["q"]) to the caller's filter with no separator. It then passes HttpUtility.UrlDecode(filter) to the BR's GetBy. The caller's filter is decoded once, which is fine. The q text has probably already been decoded by the framework when it was read from Request.Query, and it is then decoded twice more on top of that. A value containing something like "%25" or a "+" comes out different from what the user sent. My fix is to decode the incoming filter once, up front, and append the q value as-is, since the query collection already hands it back decoded. GetBy then receives the combined filter with no further decoding. I considered dropping only the final decode, but that would leave the caller's filter undecoded. I also considered dropping only the decode on q, but then the final pass would still decode q again.

The same pattern repeats across many controllers (secContentRelation, secGeoState, secDataColumn, secBizPartner, secNotificationPriority, secTag, secIssue and more), so I'll apply the identical change to each and update the comments to match. The no-separator append stays as it is. A test should send a q containing "%25" and "+" and assert that the filter passed to GetBy contains them decoded exactly once. A second test should confirm that an encoded caller filter is still decoded.